The async memoizing cache can call the factory more than once for a key when callers race, so expensive or side-effecting work gets duplicated. Each key should produce exactly one factory call that all callers share. Clearing the cache should also stop throwing when entries are still running.

Today, after a miss in m_tasks, the method invokes m_func right away and then calls GetOrAdd. If another caller wins the race, this caller's task is dropped from the dictionary but is still awaited. So m_func runs twice and the two callers can see different results. The fix is to build the work without starting it. I wrap the call in an unstarted Task<Task<K>>, unwrap it, and offer the unwrapped task to GetOrAdd. I start it with RunSynchronously only when the dictionary kept my instance, and every caller awaits whatever GetOrAdd returns. I avoid Lazy<Task<K>> because it would change the type stored in the dictionary. Because the outer task runs synchronously, m_func still begins on the caller's thread as it does now.

Clear disposes every task, but Task.Dispose throws for a task that has not finished. Once entries are shared and in flight that becomes more likely, so I only dispose tasks that are completed. A test should fire many concurrent calls for one key and assert that m_func ran once and all callers got the same result. It should also check that Clear does not throw while a task is pending.